The scene-building code for the player tank and the hidden reward gives no hint why those objects exist or who uses them. A reader cannot tell that other gameplay depends on them. Short explanations are wanted so nobody renames or removes them by mistake.

The player setup creates a "0Minimap" object under the player with the "playerkonum" tag on PlayerLayer. It attaches playerdumanaktifjs to the tank's smoke (tank.tango's canjs.duman) and katlivursimgejs to tank.katlivurmaGO. The names alone do not say who depends on them. My understanding is that turrets, enemy tanks and the launcher aim at the "0Minimap" object, and that the timed defence finds the tank by its tag. I still need to check those scripts before I write that down. Further on, the "gizliodul" reward with its "odul" child also differs by level in a way the code does not explain.

Behaviour stays exactly as it is. I only add two short comments, one above the player objects and one above the reward block. Renaming the identifiers would make the code clearer, but it could break the lookups by name and tag. No test is needed beyond confirming that the scene still builds the same objects.